Under Mono, the form's buttons, list boxes, combo boxes and tree views come out black on black, because they take the form's black background and text colour. They are unreadable. On the phone these controls used the system colours, and they should look that way again.

Under Mono, child controls inherit BackColor and ForeColor from their parent when those are not set. The form is black, and so is its text colour, so buttons and lists end up black on black. The phone's runtime drew those controls in system colours and ignored the inherited ones. I could set colours on each control in the designer, but there are many panels and many controls. A recursive walk over the control tree, run once at load right after the panels are laid out, covers every one without touching the designer.

Buttons get SystemColors.Control and ControlText. ListControl covers list boxes and combo boxes, and together with TreeView these get Window and WindowText. Other controls, such as labels and picture boxes, keep the form's look. I recurse into every child, not only containers, so controls nested inside the setting panels are reached. A test could check that a button on a hidden panel, for example ProgSave, reports SystemColors.Control after load.